When the server is started without an address, it listens only on IPv4 at port 7047. The desktop shell opens localhost:7047, and Windows tries the IPv6 loopback first for localhost, so that attempt is refused or has to fall back. The server should answer on both loopback families and stay reachable from LAN terminals.

Right now, when the "urls" configuration is empty, the server calls UseUrls with 0.0.0.0 on port 7047. That binds IPv4 only. Windows resolves localhost to ::1 before 127.0.0.1, so the shell's first connection to [::1]:7047 finds nothing listening. Startup then relies on a fallback or retries before the first page shows. Kestrel's wildcard host "*" binds every address on both IPv4 and IPv6. Using http://*:7047 keeps LAN terminals working and adds the IPv6 loopback. Listing 0.0.0.0 and [::] separately would also work, but the single wildcard does the same job more simply. An explicit --urls argument still overrides this default.

The server process test should now start the built server the way the shell does, with no --urls argument. It should wait for / on [::1]:7047, check that the first page is the cloud-restore start screen, and then check that 127.0.0.1:7047 also answers. Because the test uses the fixed port, it can fail if something else already holds 7047.